The OnChanges method of NumericUserOverrideGather<T> works with local variables named val, val2, val3, val4 and num. A reader cannot tell which one holds the minimum, the maximum, the running sum, the current user's value or the user count without tracing every Coder<T> call, and the comments already refer to those roles by meaning. The same unclear naming shows up in several other components. I want meaningful names here so the min/max/sum/average gathering reads at a glance, and its behaviour must stay exactly the same.

Today OnChanges seeds val with Coder<T>.MaxValue and val2 with Coder<T>.MinValue, so the first counted user replaces both. It starts val3 at Coder<T>.Default and num at zero. For each user in World.AllUsers that is not skipped by the ExcludeHeadless rule, it reads that user's override with cache: false, falling back to Default.Value. That value is folded into val with Min, into val2 with Max and into val3 with Add, and num is incremented. Afterwards the average is val3 divided by Identity scaled by num, but only if num is above zero, otherwise it stays Coder<T>.Default. The four results then go to Min, Max, Sum and Average.

I'm giving the variables names that match their roles: minValue, maxValue, total, userValue and userCount. The obvious alternative is to name them after the output fields Min, Max and Sum. I'm not doing that because those names are already taken by the fields on this class, so reusing them would shadow the fields or invite confusion. The comment about the count being Identity scaled by num has to say userCount instead, or it goes stale. Nothing else changes: same order of operations, same extremes when no user is counted, and the same cache: false lookup that keeps the local user's cached override intact. The same sort of rename applies in the input nodes, the render-queue material code, the ring mesh, the particle emitter and the joint segment code.

Since the behaviour is untouched, any test should pin the existing results. Values 2, 4 and 6 should give min 2, max 6, sum 12 and average 4. With zero counted users, Min should keep MaxValue, Max should keep MinValue, and Sum and Average should keep Default. Existing tests, if there are any, should pass unchanged.